The FDMS e-commerce wrapper calls into the payment engine through methods with opaque names like u, g, W, t, z, rk, o, J, Vm, VH and T, plus ValidateFdmsPlatform, which actually sets the platform. You can't tell which merchant setting a call touches. One-letter overloads also mix up unrelated fields: u sets the application id on the settings interface but returns the merchant number on the transaction. The calls should say what they do, with getters and setters paired by field, so each component property clearly maps to the engine value it reads and writes. Behaviour must stay exactly the same.

Right now every property in this wrapper forwards to the engine object through a name that tells the reader nothing. ApplicationId reads through E() and writes through u(value) on IMerchantSettings. DatawireId reads Q() and writes g(value). MerchantNumber reads u() on the transaction itself but writes W(value) on the settings interface. MerchantTerminalNumber reads W() on the settings interface and writes t(value). Timeout writes z, URL reads LA and writes rk, and SSLCert uses VH for both directions. Proxy, SSLAcceptServerCert and SSLServerCert go through LP/rE, UE/Vj and Ui. Every Fire* method fills Charset from o() and passes handler failures to J(err). SyncRoot's setter calls Vm, and Interrupt calls T().

The real hazard is the overload soup. The same short name means different fields depending on arity and on whether the call goes through IMerchantSettings. u("") sets the app id, yet u() returns the merchant number. W("") sets the merchant number, yet W() returns the terminal id. ValidateFdmsPlatform suggests a check, but it is the platform setter, paired with f() as its getter. Anyone editing one property can easily wire it to a neighbouring field, and a reviewer cannot spot the mistake without tracing into the engine.

My plan is to give each engine accessor a Get/Set name tied to the field it owns. That means SetAppId/GetAppId, SetDeviceId/GetDeviceId, SetMerchantNumber/GetMerchantNumber, SetTerminalId/GetTerminalId, SetPlatform/GetPlatform, SetTimeout, SetUrl/GetUrl, SetProxy/GetProxy, the two SSL certificate pairs plus GetSSLServerCert, GetCharset, ReportError, SetSyncRoot and Interrupt. I will keep the existing cast to IMerchantSettings wherever the code already uses it, so each call resolves against the same interface or class as before. I'm naming by the engine field rather than the wrapper property, so DatawireId becomes the device id and MerchantTerminalNumber the terminal id. Several component classes share these engine types, and naming by field keeps the names valid for all of them. An alternative would be to leave the engine alone and add commented wrapper helpers in this file, but that only documents the confusion in one place while the retail, settlement and card wrappers keep calling the same opaque members.

This is only safe if the engine classes and IMerchantSettings get the matching renames in one step, TransArmorTransaction included. The sibling retail, settlement and direct-marketing wrappers need the same edits, because they call the identical members. The rename needs care wherever one old name covered two different fields. Splitting u into SetAppId and GetMerchantNumber has to follow what each overload actually did, not the guess that getters and setters pair up by name. Other callers of ValidateFdmsPlatform or the old short names elsewhere in the project still need a look before anything is removed.

The constructor's default initialisation must keep the same values and order. That covers blank ids and track data, platform 0, timeout 30, the default URL and the third-party id placeholder. Error-path behaviour must not move either: the wrapper still raises OnError first when a handler other than OnError throws, then calls ReportError, and exceptions from the engine are still wrapped in InPayDirectFdmsecommerceException.

Tests should set and read each property back and confirm no cross-talk. Setting MerchantNumber must not change MerchantTerminalNumber or ApplicationId, and the reverse must hold too. SSLCert should round-trip, FDMSPlatform should accept valid values and still reject invalid ones if the engine did so before, and the constructor defaults should be asserted. An event test should check that Charset is populated and that a throwing handler is still reported.